When I rename the element at either end of a link (with F2 or in the Object Inspector), the redrawn link does not reliably keep its earlier look on the diagram. The rename should be recognized from the diagram elements themselves, so the look carries over to the link.

Right now the `renamed` flag compares each end's `OriginUid` with the uid taken from the model link's `Source` or `Destination` unique name, which needs a cast of `origin` to `Link`. The comment explains that `PostUniqueNameChangePerformer` runs after the model has already remade the link. At that point the model link's ends probably no longer tell me whether this diagram element's ends are stale. When the check gets the wrong answer, the loop over `source.GetChildElements()` that borrows the look from the old reference is skipped or runs when it should not. The better question is whether the diagram element's `OriginUid` still matches the uin that element itself references. `DSUtils.UinHelper.getReferencedUin` on `source` and `destination` answers that directly and no longer depends on the shape of `origin`.

The `isLink` guard stays in front, so non-links are unaffected. The rest of the condition also stays: `reference == null && replaced == null`. A test should rename a link's source, then separately its destination, in both ways, and check that the link keeps its look. It should also check that a link with unrenamed ends is not treated as renamed.